The check for whether a function block type is valid for the selected PLC depends on the concrete FBInfo class that the configuration handler returns. The handler's lookup is moving to an interface. Callers should work against that interface so the code still builds and the validity check keeps working. Line and rectangle aliases that are no longer used should also be cleaned up.

Today IsFunctionBlockValidForSelectedPlc stores the result of FBConfigurationDataHandler.Instance.GetInstructionInfo(fbType) in a local typed as the concrete FBInfo. The method returns false when that result is null. The lookup is being changed elsewhere to hand back an IFunctionBlockInfo. Once that happens, this assignment no longer compiles unless I cast, and a cast would defeat the point of the abstraction. So I am retyping the local to IFunctionBlockInfo. The null check stays where it is. Whatever members the rest of the method reads from fbInfoObj, which are probably PLC-support data, need a look to confirm the interface exposes them.

While I am in this file, the IFBLine and IFBRectangle using aliases look unused, so I am dropping them. The build will catch it if either is still referenced. Other callers of GetInstructionInfo need the same retyping. A test should pin down that an unknown FBType still returns false, and that a known type gives the same result as before.